In the house shop's diamond section, when the number of diamond items is not an exact multiple of eight, the final partly filled page never shows up, so those leftover items cannot be reached. Every item should be reachable, including those on a short last page.

Both diamond-shop population methods in UIHouse end with the same step: the comment about the page pointer, then SetPointPageSlider(ShopPointerBtnS). Pages live in diamond_items, holding eight items each, and are registered with shopitem_list and shopdiamond_list[(int)shopdiamond_state]. The loop before that step probably registers a page only when it fills up to eight. After the loop nothing handles a remainder, so a last page with one to seven items is never registered and its items are lost.

The fix goes after the loop and before SetPointPageSlider, so the pointer slider sees the right page count. When count % 8 != 0, I register diamond_items[(count - 1) / 8], which is the page holding the last item, with both lists. I put this after the loop and leave the loop's full-page rule alone. A count of zero is skipped because 0 % 8 is 0. The same block goes into both methods. A test should check that the number of pages equals count / 8 rounded up for counts such as 0, 7, 8, 9 and 16, and that no page is added twice.